The page converter names some things in ways that mislead readers. The object-list writer is spelled "GenerateObjextTXT". The path to the reduced HTML is held in a variable called PNGPath, and the object list's path is in one called ReducedHTMPath. The flag for a page-sized element is called PageIsRow. Names should say what they hold so the code and tests can be followed. Behaviour must not change.

In the start branch, both output paths are built from the same "M24_" plus file-name string, and one extension index serves both. The variable that ends up ".htm" and goes to GenerateReducedHTML is called PNGPath. The ".txt" one, which goes to the object writer, is called ReducedHTMPath. So ReducedHTMPath describes the other file, and neither is a PNG. I'll rename them to ReducedHTMPath and ObjectTXTPath, fix the GenerateObjextTXT typo, and update the comment that explains the paths. In GenerateObjectTXT, PageIsRow starts true and becomes false once an element sized to PageWidth by PageHeight is found, in either attribute order. NoPageSizedElement says that directly.

This is a pure rename. The strings, the extension logic and the control flow stay as they are. The private method is probably called only from this one site, but I'll search the project for other uses. A test comment names the old misspelled method, so I'll fix it as well. The existing test that writes M24_page1.txt should keep passing unchanged. No new test is needed.